The imperial length formatter misreads its rounding argument. A caller asking to round to 1/16 inch gets an inch divisor of 16 times the value, so fractional inches come out wrong. Rounding should be read as an inch increment, and the millimetre-to-imperial helper should still show sixteenths.

Right now InchesToImperialString sets iInchDiv to rounding * 16 and caps it at 256. Later in the method, code I still need to check probably uses that divisor to snap the fraction. So the parameter works like a count of sixteenths: passing 1 gives a divisor of 16. Anyone who passes the natural value for a rounding step, such as 0.0625 for 1/16 inch, gets a divisor of 1, which is whole inches. What I want is for rounding to mean the increment in inches, so the divisor becomes 1.0 / rounding. The existing 256 cap still limits how fine the result can go.

The millimetre converter currently passes 1 to keep sixteenths. Under the new meaning it has to pass 0.0625, or it would round to whole inches. A rounding of 0 would now divide by zero, giving infinity, which the cap clamps to 256. That edge case is worth a test. Other callers of InchesToImperialString also need a look, because their arguments change meaning. Tests should check that 0.0625 gives sixteenths, 0.125 gives eighths, and the millimetre helper's output is unchanged.